The health declaration form has a "Signera" button, but clicking it does nothing, so a declaration can never be marked as signed by a dentist. Signing should ask for the active employee's password. It should then record who signed and when, and lock the declaration. A declaration that is already locked and signed must not be signed again. In university mode only the logged-in user's own non-student employee may sign, and anyone else should be told they lack permission.

Today the form has the button but no signing routine. The click handler being wired up elsewhere will call into this class with the selected health ID once the state is UnlockedUnsigned or LockedUnsigned, so I need a private sign(int healthID). First it checks permission. Outside university mode anyone may sign. In MinorApplicationType.University mode, signing requires ActiveEmployee to be a non-Student EmployeeBase whose ActorID equals ActiveUser.Employee_ID. Otherwise the user gets the Swedish "no permission" information message.

Next I re-check GetHealthDocumentStatus so a LockedSigned document is never re-signed. The button handler's state check might be stale, so I don't rely on it alone. Then I ask for the password through UIMain.CheckPassword with the SignHealth type, which is being mapped to the Employee password. If the row is in the local _dsHealth "Health" table, I set SignDate to now, SignEmployee_ID to the active actor and locked to true, then call Save(true, true). If the row is not loaded locally, I ask DentalWebService.SignHealth to do it server-side and reload with GetHealthByID using the show-deleted checkbox. I prefer that to failing, since locked rows may probably not be in the edited set. Whether they can be missing at all still needs a look.

Tests should cover these cases. A student, or another user's employee, in university mode cannot sign. A cancelled password leaves the row unchanged. A successful sign sets all three fields and saves. An already LockedSigned document is left untouched.